The expression class holding a constant integer value no longer builds now that the VHDL type model has its own namespace with its own Integer and Type classes. It needs to compile against that model and keep its value conversion and null-type check behaving as before.

This expression turns its stored value into an int with new Integer(value).ToInt(), meaning the big-integer class from Peltatro.Math. When its type is resolved, it throws on a null type before storing it. The VHDL type classes now sit under Peltatro.Badger.Vhdl.Types, so I need that namespace here. Importing it brings in a second Integer (the VHDL integer type), so the unqualified name becomes ambiguous. I will spell out Peltatro.Math.Integer rather than alias it, since this is the only use. "Type" also clashes with System.Type, so I alias Type to the VHDL one, the same way the other expression and operator files do.

The null check needs care. Elsewhere Type instances are compared with == against TypeId values such as Types.Types.StdLogic, so Type probably overloads == for more than one operand type. A bare null literal could then be ambiguous, or could reach an overload that does not expect null. Casting to object makes it a plain reference check. A test should resolve with a null type and expect NullReferenceException, and GetValue should still return the stored value.